The service-jobs test class has one long scenario about popups shown when the player is short of premium currency. It exchanges for missing water, speeds up a harvest, detours to the store, makes a purchase, and then speeds up again, all in a single test. It hard-codes button IDs, leaves a shared store setting changed, and mixes several behaviours, so it is brittle and hard to read when it fails. I want this scenario gone from the class, leaving the remaining service-job and rewarded-advert tests as they are.

Today `ExchangeAndSpeedUpPopupsShortOfPremiumLeadToTheStore` runs `StoreFromPopupsBody` in the sandbox. That body zeroes premium and water and finds the "Field". It then checks that the exchange popup reads "Get Gems" and that its confirm button opens "IAP" without starting the harvest. Next it gives water, harvests, opens `MenuLayerSpeedUpPopup` and checks it also leads to the store while the field keeps harvesting. Finally it buys through the store, expects premium to equal 50, and speeds the harvest up for real. It depends on raw button numbers (10001, 10000, 1101, 1110, 301) and on exact frame counts. It also sets `StandInStore.PayNextPurchases` to true and never restores it, so that flag probably carries over into later tests in the same process.

I could split the scenario into smaller tests or add cleanup for the store flag. But that rewrites the test rather than settling whether this coverage belongs in the service-jobs class. Removing the `[Fact]` and its private body together is the smallest change that leaves nothing half-kept. Nothing else in the class seems to call `StoreFromPopupsBody`. Helpers it used, such as `Harvest`, `ReachXp` and `Text`, still need a look to confirm other tests use them, so I don't leave dead helpers or unused-member warnings behind.

The test before it, which ends by asserting the "HUD" menu, and the rewarded-advert section after it stay unchanged. After the removal I want the rest of the class to still pass when run alone and when run in order. That shows no remaining test quietly depended on the store flag this scenario used to set. If exchange-to-store or speed-up-to-store behaviour still needs covering, it is probably worth checking whether a focused test for it already exists elsewhere.